The report-generation methods for hourly, daily, department and other sales name their parameters and locals with a leading underscore (`_dateFrom`, `_cutOffWhere`, `_isOldData`, `_branchid`, and so on). In this class the underscore marks fields such as `_reportType`. As a result, a reader of the long query strings cannot tell which values are per-call and which are object state. These methods should follow the usual C# naming for parameters and locals so that state is easy to spot. The generated SQL, the query results and the archived-data handling must stay exactly the same.

Each of the four report methods follows the same pattern. It picks the branch ID and terminal number from `cls_globalvariables`, using the Old variants when the archive flag is set. It then concatenates those values, a date range from `zreadFunc.GetSQLDateRange`, and a cut-off WHERE fragment into one large SQL string. Finally it hands that string to `mySQLFunc.getdb` together with the same archive flag. `GenerateOtherSalesReport` also builds an extra filter, chosen by which `_reportType` value is set: VatSales, NONVatSales or SeniorPWDSales.

The problem is readability. Parameters and locals share the underscore prefix with the `_reportType` field. Inside `GenerateOtherSalesReport`, `_reportType` sits right next to `_sqlWhere`, and nothing shows that one is instance state read at call time while the other is a local built a moment earlier. In the query strings every spliced value looks the same, so checking what feeds the SQL takes more effort than it should.

I will drop the underscore from the parameters (`dateFrom`, `dateTo`, `cutOffWhere`, `isOldData`) and the locals (`branchid`, `terminalno`, `sqlWhere`). I will leave `_reportType` alone, because it is a field and its underscore is correct. Renaming the field instead would point the convention the wrong way. Rewriting the queries with command parameters or a shared helper for the branch and terminal selection is tempting. That would change behaviour and touch `getdb`'s contract, though, so it belongs in separate work. Here the SQL text has to come out character for character the same. I will change only the identifiers around the literals and leave every `\r\n`, tab and space inside them untouched.

The comment in `GenerateHourlyReport` that explains how `getdb` chooses its source names the flag, so it has to follow the rename to `isOldData`. The next comment refers to `_hourFrom` and `_hourTo` while describing the hour-row construction. I am not touching the code that builds `table_query`, so I will keep that comment as it is. Whether those names deserve the same treatment is probably worth a look later.

What else could break: `isOldData` is an optional parameter, so any caller that passes it by name, as in `_isOldData: true`, would stop compiling. The same applies to any caller that names the date or cut-off arguments. I need to search the callers of these four methods and confirm they pass everything positionally. If they do, this stays a change to one file. The methods are private by default, so the callers should all be in this class, but I will confirm that rather than assume it.

For verification, the project has to compile cleanly, which catches any missed reference. The stronger check is that each method produces an identical SQL string for the same inputs. That should hold for both values of the archive flag, and for `GenerateOtherSalesReport` under each of the three filtered report types plus one unfiltered type. A test that captures the string passed to `getdb` would pin this down. Failing that, running each report against the same data and comparing the resulting tables gives reasonable confidence that nothing moved.